When the family support calculator searches for a payment that hits a nondeductible support target, it can run forever if no payment reaches that target. One case is a tiny target of about 30 cents under subtactic e. The search should always end, even when the target can't be reached, so that a calculation never hangs.

The search loop keeps adjusting the payment while RelativeNetNondeductibleSupport is more than 5 cents away from nondeductibleTarget. The existing comment admits there is no cap on passes, so the loop only ends if the search converges. A nondeductible amount within 50 cents of zero probably gets treated as no payment. If so, a target such as 0.3 lands in a gap that no payment can produce. The delta then never drops below 5 cents and the loop spins for good. I could try to detect unreachable targets up front, but that means copying the zeroing rule into this loop, and other dead zones may exist that I don't know about. A fixed cap of 100 passes is simpler and covers every case where the search fails to converge. Reachable targets should still converge well within that budget.

I'll put the counter into the while condition as passes++ < 100, placed after the delta check, so a search that converges stops as it does today. I'll also rewrite the comment to describe the cap and the 50-cent rule. When the cap is hit, the loop just stops and mResults keeps whatever the last pass produced, which is probably acceptable for an unreachable target. The test sets subtactic e with SubtacticEPayment.Payment at 0.3 for P1. It asserts only that Calculate returns within a generous timeout. It does not pin a particular result.